On the article screen, the Bearbeiten and Abbrechen buttons only flip an internal status flag. Nothing is actually saved or undone. Pressing Bearbeiten while editing or entering a new article should save it. Abbrechen should discard the typed changes and show the stored article again, or drop a new one. Typing into a field should only switch to editing when an article is really loaded. When the short texts are left and the matchcode is empty, it should be filled from the first text, so new articles get a usable matchcode.

Today Bearbeiten_Click sets _BearbeitenGeklickt and assigns ArtikelStatus.Bearbeiten straight to m_BearbeitungsStatus. btnAbbrechen_Click assigns ArtikelStatus.Ansehen. The shared change handler for the fields (TextDurchEingabeGeaendert, SelectionChangeCommitted and so on) also just sets the status. None of these touch the bound data in SqlRe or BS_Artikel, and the fields' enabled state never follows the status. So the button cannot save, and cancel leaves whatever was typed in the fields. The handler can also switch to editing when no article row is loaded at all, for example on an empty screen.

I want Bearbeiten to act as a toggle. From Ansehen it switches to editing, and from Bearbeiten or Anlegen it calls Speichern. Every status change should go through MaskenModusSetzen so the screen's enablement follows. I could have added a separate save button, but the test clicks Bearbeiten to save, and reusing it matches the existing flag. Abbrechen calls BS_Artikel.CancelEdit, then rereads with ArtikelAnzeigen. It uses the loaded row's Nummer, or 0 when in Anlegen, so a new article is dropped and the screen shows nothing. Rereading from the database is more reliable than trusting CancelEdit alone, because derived fields may have been recalculated. The field change handler additionally requires ArtikelGeladen(), so input on an empty screen does not claim an editing state.

For the matchcode I use Text3_Leave. When the mode is not Ansehen and MatchCode is empty, it takes Left of Text1 truncated to MatchCode.MaxLength. An existing matchcode must not be overwritten, and NZ guards against a null Text1. Speichern, MaskenModusSetzen, ArtikelNeu and ÄnderungenPrüfen probably live in the new partial file; I still need to check that they exist with these names. The finder calls ArtikelNeu after Subform_Besetzen on ArtikelDazu.

The test should cover the full path. Create an article via ArtikelDazu, trigger Text3's Leave, then save with Bearbeiten. Then assert the stored EK, Brutto, EKMulti and MatchCode, and that the status is back to Ansehen. Next, edit Text2 and save, checking the database. Finally, edit again and press Abbrechen, checking that the field shows the saved value again.